The food-sample (LM) Probenahme repository no longer builds against the reworked TaetigkeitType enum: the history type it uses for new samples is gone. It also does not itself declare the non-generic repository contract it is exported under. It should compile again, write history entries under the LM sample activity type, and be composable through that contract.

Right now `CreateTaetigkeitHistory(LmProbenahme)` passes `TaetigkeitType.NORMAL` to the base overload. The enum now uses names like `ltLmProbenahme` and `ltFmProbenahme`, so `NORMAL` probably no longer resolves. The sibling FM, Hyg and Nrkp repositories are getting the same treatment, so I switch this one to `ltLmProbenahme`. That value is the right activity type for a food sample anyway, better than a generic one. The class carries `[Export(typeof(INonGenericBasicRepository))]` but lists only `ILmProbenahmeRepository` after the base class. I add `INonGenericBasicRepository` to the declaration so the export matches what the class states it implements. I am not relying on whatever the generic base class may or may not implement, and this mirrors the other Probenahme repositories.

The base class also logs history when the state becomes TRANSMITTED, and it now uses the same LM type there. Mixing LM types into Hyg and Nrkp history is worth a look. The Nrkp comment still says "Neu". A test should check two things. First, creating a history entry for an LmProbenahme stores `ltLmProbenahme`. Second, MEF resolves this repository among the `INonGenericBasicRepository` exports.